The settings panel code is hard to read because its loop and local variables carry meaningless numbered names such as control2, control3, obj, obj2 and item2. That makes the save path, which writes edited values to every target profile, harder to review and maintain. I want these locals renamed to names that say what they hold, with behaviour left exactly as it is. Matching renames are going on in other GUI files at the same time.

Today the save routine holds lockControls and walks _controls with a variable named control2. For each control whose Property has a SetMethod and whose Changed flag is set, it calls Getter into obj and skips the control if obj is null. Otherwise it copies TargetSettings into a local array and invokes the setter on each element, named obj2, with obj as the value. Afterwards it calls LoadInput and resets every control in a second loop whose variable is control3. A flags Getter elsewhere in the file iterates item2 over the checkbox map and collects the keys of the checked entries. None of these names says what the variable holds.

I'll rename them to control, value, target and entry. Reusing control in both loops is fine because each foreach scopes its own variable. I'll also loop over TargetSettings directly and drop the separate array local. That does not change behaviour even if the property getter builds a new array or has side effects on each read. The loop still reads it only once, so this should be equivalent, though I'll confirm the getter is a plain accessor. Beyond that I'm not changing any condition, the null skip or the lock scope.

Nothing else needs to change. A test should pin down that editing a field across several selected profiles writes the same value to all of them, that a null Getter result leaves the targets untouched, and that Changed is cleared after saving. For the flags Getter, checking two boxes should still produce a combined value of both flags.